DocumentException has three unrelated members all called zfo: one stores the integer code, one stores the detail string, and a static one unwraps single-item aggregate exceptions. The shared, meaningless name makes constructor and caller code hard to read and easy to misuse. Each should carry a name that says what it does.

Today the constructor calls this.zfo(code) and this.zfo(detail), and overload resolution alone picks the int or string setter. A third overload, the static zfo(Exception), loops while the exception is an AggregateException whose InnerExceptions.Count is 1, unwrapping it. ApiClient calls DocumentException.zfo(ex) in two catch blocks to set innerError. Someone reading those call sites cannot tell that the exception is being unwrapped rather than stored. I'm giving each overload its own name: SetCode, SetDetail and Unwrap. Distinct names end the reliance on argument types and make intent visible. I'll also fix the header comment, which says both values are stored "through zfo".

Behaviour stays the same, because the bodies are untouched. Both ApiClient catch sites must switch to Unwrap, and any other callers of the old zfo in the project still need a search. A test should pin down that a single-item aggregate is unwrapped while a multi-item one is returned as is, and that the constructor still sets code and detail.